During long races the app slowly leaks resources. The animated lane numbers on the lane pictures and the fuel percentage over the tank bars are redrawn constantly, and every redraw leaves graphics handles and fonts behind. Disqualification and false-start announcements also create a fresh speech engine each time and never release it. Resource use should stay flat however long a session runs. The speed-trap label's blink should also run for a shorter window. Finally, the optional MsgApp/OFF file should be read from the same place where the app checks that it exists.

The lane-number animation runs in three near-identical blocks. Each one bumps `dimchar[i]` by 10 and picks a size cap of 40, 55 or 70 from how many digits `dimcharLastInt[i]` has. Then it calls `picArr[i].CreateGraphics()` twice, once to `Clear` with the lane colour and once to `DrawString`, and builds a new Verdana `Font` inline. None of those objects is ever disposed. They are GDI-backed, and these paths fire repeatedly during a race, so handles pile up until the finalizer gets to them, if it does before the process hits its limit. The tank percentage text in `tankArr[z1]` has the same problem: a `Graphics` held in `Slaida` and a new 26-point `Font` on every refresh, neither released.

My fix is to get one `Graphics` per draw, build the font once, and scope both with `using` declarations so they are released at the end of the enclosing block. Using one graphics object for both `Clear` and `DrawString` is also more correct than two separate ones, and it gives the same output. Caching a font per size would mean managing a cache keyed by `Math.Min(Math_Min, dimchar[i])`, and that value changes every tick, so a scoped font is simpler. Moving the drawing into `Paint` handlers would be the cleaner design, but it reaches far beyond a leak fix. The same edit is needed in the sibling files that repeat these blocks, and I'll keep the local names `conta` and `carattere` the same there so the spots stay easy to compare. Every block already sits inside a try/catch, and disposal through `using` still happens if `DrawString` throws.

The speech side works like this. The disqualification branch creates a local `SpeechSynthesizer` and calls `SpeakAsync`, so the engine is never disposed. The false-start branch and the general announcement branch assign a new engine to `_vocal` without releasing the previous one. I'll route disqualification through `_vocal` too, and always call `_vocal?.Dispose()` before assigning a new engine. The leader announcement in another file gets the same treatment. One thing to watch: disposing an engine that is still speaking probably cuts that speech off. So a new announcement will likely interrupt the previous one rather than overlap it, which seems acceptable for a race commentary. I still need to check the branch just before the general announcement's `else`, to confirm `_vocal` is valid when it is reused there.

The speed-trap blink on `veloArr[i]` currently toggles between Crimson and Maroon while `spdtrp` is above 0 and below 30, decrementing each tick. The requested shorter window means tightening the upper bound to 25. Once the blink starts it still counts down to zero, so the only difference is which starting values trigger it.

For the OFF file, the guard uses `File.Exists("MsgApp/OFF")`, which resolves against the current directory. The reader, however, opens `Application.StartupPath + "\\MsgApp\\OFF"`. If the app is launched from somewhere else, the check and the read look at different files: the read can fail, or pick up a different file. I'll make the reader use the same relative path as the check so the two always agree. Whether `Off` is closed afterward depends on the code after the `try`, which I should look at while I'm there.

Testing GDI disposal is awkward to automate. The practical check is to run a long race with counters changing and watch the process's GDI object and handle counts stay level, then trigger several disqualifications and false starts in a row and confirm handle counts don't climb. For the blink, check that `spdtrp` values of 25 through 29 no longer blink, while 1 through 24 still do. For the OFF file, start the app with a working directory that matches the check and confirm the lane number is read.